The FTP client's socket calls pass their flags argument inconsistently. Some use a bare literal 0, others a cast of zero to the flags enum. Both mean "no flags", but a reader has to stop and work that out, and a bare 0 could be mistaken for an offset or a length next to the other integer arguments. I'd like every Send and Receive in the client to state plainly that no socket flags are used, in one consistent form. The client's behaviour on the control and data connections must stay exactly as it is.

Right now the client calls Socket.Send and Socket.Receive in several places: the connect greeting, the TYPE I and STOR/RETR commands in the send and receive file paths, the 1024-byte data loops, the generic default branch of the command dispatcher, the listing path, and the PASV request. The last argument in each is either a literal 0 or (SocketFlags)0. Both become the zero value of SocketFlags, which is SocketFlags.None. So the program's behaviour is correct. The problem is only how the code reads.

The bare 0 is the worse of the two. In the greeting call, sock.Send(bGreeting, 0, bGreeting.Length, 0), there are two zeros: the first is the offset and the second is the flags. Only the position tells them apart. In tcpSender.Send(readBuf, read, 0) and tcpReceiver.Receive(receiveData, receiveData.Length, 0), the trailing 0 compiles only because C# lets a constant zero convert to any enum type. That makes it look like a size or offset to anyone who doesn't know the overloads. The cast form is at least explicit, but it is noisy and hides the intent behind a number. I'll write SocketFlags.None everywhere, since that is the named member for "no flags" and reads as exactly that.

I'm not adding a helper that wraps Send for control commands, even though the same pattern of ASCII-encode, send, then getReply appears in many places. That would be a real refactor with its own risk. This task is about making the existing calls read clearly without changing structure. A local constant for the flags value would also be pointless when the framework already names it.

On edge cases, I need to be sure overload resolution picks the same methods. The four-argument greeting call already binds to the (byte[], int, int, SocketFlags) overload, and the three-argument calls bind to (byte[], int, SocketFlags). Passing an actual SocketFlags value only confirms those choices, so the compiled calls should be identical. I'm deliberately leaving everything else in these lines alone: the empty greeting payload, the use of commandtext.Length as the byte count, and the loop conditions. None of them is touched by this task, and mixing in other edits would make the change harder to review.

For scope, I'll go through the rest of this file for any other Send or Receive still passing a numeric flags value and convert those too, so the file ends up consistent. Other source files in the project may have the same habit. That still needs a look, but I'm keeping this change to this file.

For testing, nothing observable should differ, so a test should confirm that. Against a stub FTP server, the bytes written on the control connection for TYPE I, STOR/RETR and PASV should match exactly what they were before. An upload and a download through the data socket should produce byte-identical files. A clean build with no new warnings also shows that overload binding did not shift.